When a character is asked to put on several costumes quickly, earlier loads that are still pending stay queued even when a newer request targets the same slot. The older item can then finish and get applied after the newer one, or both can sit in the queue at once. A full outfit and separate top or bottom pieces can also be pending together, which conflicts. A new put-on request should replace any pending load for a conflicting slot, and the replaced load's objects and bundle should be released. Separately, a default guy should only borrow the girl's version of an animation when he lacks his own clip.

Right now each put-on request is added to `m_putOnDic` keyed by costume index, and `bInit` is set from whether the game object is active. Nothing looks at what is already pending. Two requests for the same equip type can both be in flight. So can a `CLOTH` and a `CLOTH_UP` or `CLOTH_DOWN`. Whichever finishes last probably wins, and that need not be the one the player picked. Worn items go through `CostumeTakeOff`, which presumably resolves the same slot rules, but pending requests never get that treatment.

Before adding the new request, I'll sweep `m_putOnDic` for entries whose type clashes with the incoming one. A clash means the same type, an incoming `CLOTH` against a pending up or down piece, or the reverse. I gather the keys into a list first and remove them after, because removing while enumerating the dictionary would throw. For each dropped request I destroy `costumeGameObject`. If `abcr` has finished and has a bundle, I unload it with `true`. If it hasn't finished, there is no bundle to release yet. Whether an unfinished request leaks its bundle later still needs a look. I should also check that `Destroy` copes with a null `costumeGameObject`. Unity's `Destroy(null)` probably only logs an error.

In the animation setup, the guy-borrows-girl fallback currently runs even when `add_clip` is already true. It should be gated on `add_clip == false` so it doesn't replace a clip the guy already has. A test should queue two same-slot requests and assert that only the second remains. It should check the same for `CLOTH` against `CLOTH_UP`. It should also assert that unrelated slots survive the sweep.